The setup files directory stays fixed at whatever APPDIR held when the globals class was first touched. If the command's OnCreate later stores a different APPDIR, setup files are still read from and written to the old folder. The directory should always follow the current APPDIR.

Right now g_pSetupFilesDirectory is a static field. Its value is built once in the static initializer by joining My.Settings.Default.APPDIR and "Setup Files\". If anything touches the class before OnCreate stores APPDIR, the path is computed from a stale or empty value and never recomputed. Tests that open a map the way OnCreate does, and then delete or check that directory, would hit the wrong place. I'll turn it into an expression-bodied read-only property so that APPDIR is read on every use. That beats setting it again by hand inside OnCreate, which would leave other entry points and ordering traps in place. Callers use the same name, so they probably only need a rebuild, but anything that assigns to the field would now fail to compile and needs a look.

The join still has no separator, so APPDIR must still end in one. I'll update the doc comment to say so. A test should change APPDIR after the class has been touched and check that g_pSetupFilesDirectory follows the new value.